Prefetching the CustomFieldGroup of CustomFieldEntity objects is declared as a one-to-one relationship. A custom field belongs to one group, and a group holds many fields, so the prefetch path misdescribes the relation. This can make fetched groups attach incorrectly when several fields share a group. The prefetch should treat the relation as many-to-one.

The static prefetch path property for "CustomFieldGroup" on CustomFieldEntity builds a PrefetchPathElement2. It uses a CustomFieldGroupEntityFactory collection and the relation from GetRelationsForField("CustomFieldGroup")[0], going from EntityType.CustomFieldEntity to EntityType.CustomFieldGroupEntity. It passes RelationType.OneToOne as the final argument. The actual model is many fields pointing to one group, so the type tag is wrong. The ORM probably relies on this value when it merges prefetched group entities back onto their owning fields, and a one-to-one assumption can misbehave when fields share a group.

The fix is to pass RelationType.ManyToOne and leave every other argument as it is: the factory, relation, entity types, and the field name "CustomFieldGroup". I'd also check that GetRelationsForField and the relations class describe the same many-to-one direction, so the two definitions don't disagree. A test should fetch several CustomFieldEntity rows that share one group, prefetch CustomFieldGroup, and assert that every field gets the correct group instance.